This service file does not build, which blocks the whole project. The store-pallet distribution routine refers to members that exist nowhere and passes a list of the wrong element type. The arrival-date refresh uses a query form the repository does not offer. The file should compile again while the refresh by order id keeps its current behaviour.

The store-pallet distribution method (门店托盘分货) reads a field, udfSettingDto, that is declared nowhere. It also calls PickAppService.ManualPick with a plain list of order ids, a form that seems not to exist, and it hands a List<EVMENIXCasePickDTO> to a place that expects List<CFBCasePickDTO>. I could invent the missing field and overload, but that would guess at behaviour for code nothing runs, since EVMENIXService is apparently used nowhere. I would rather fence the whole method off behind a conditional-compilation symbol that is never defined. The text stays in place for whoever revives it, and the reason goes on the same line. Before doing that I still need to confirm that nothing else in the class depends on the method.

The arrival-date refresh passes its search straight into GetQueryableByQuery<v_shipping_list>(search), and the repository has no such overload. Other services build the queryable first and then apply the dynamic-search Where(query), so I follow that pattern here. The filter, the descending REQUEST_ARRIVAL_DATE order and the FirstOrDefault all stay the same. A test should pin down two things: the row with the latest arrival date is chosen (for example the 5th over the 3rd), and when no row matches, only a log entry is written and the order is not touched.